String lookups in this file's static fields go through an unclear helper, CVFTXTUFII.LYYEGFFHGG, which tells a reader nothing. Other files in the project are moving to a clearly named shared string table. This file should follow suit so that every lookup reads the same way. The same entries must still load, with no change in behaviour.

Right now the class builds some of its static fields by looking strings up by number through CVFTXTUFII.LYYEGFFHGG. That covers the two temporary-file regexes (_temporaryStandardFileRegEx and _temporaryVariableSizeFileRegEx, both RegexOptions.IgnoreCase), the _logger name, and the public DataFilesMappingFileName. The numeric indices are fine. The trouble is the accessor's name, which says nothing about what it does. Sibling files in the same set are switching to global::StringTable.Get, so I'm doing the same here and keeping every index unchanged: 32210, 29189, 29472 and 29455. I'm using the global:: prefix, as those files do, so that no namespace can shadow the lookup. That matters because this class sits inside ch.AlraBex.Lantaria.Hdf.

I'm not inlining literal strings. The project keeps these values in a table, and I don't intend to read or alter its contents. Other call sites of the old accessor still need a look so the project doesn't end up with two styles mixed. A test should check that both regexes and DataFilesMappingFileName come out the same as before, and that static initialization still runs without throwing.